Tests that drive the host through a script can only run it against the shipped data folder. That blocks testing behaviour which depends on data we want to vary. The case at hand is the lobby's middle banner: when touched, it should open the locker on the tab named by its target's area. The shipped banners don't cover those targets, so a test needs to run the host on a copy of the data with its own banner script. The test helper should accept an optional data folder and pass it to the host.

HostRun.Play builds the host's command line from a fixed set of pieces: the server address, the prefs file, the input script (the first script, or the THEN script on the second start), the frame count, the fps and the print frames. Nothing in it chooses the data folder, so the host always reads whatever it uses by default. A test that wants different game data, such as a banner script pointing at the locker's club and use-item areas, has no way to get it there.

I'll add an optional data parameter that defaults to null. When it's null, the command line stays exactly as it is, so every existing caller behaves the same. When it's set, I append " --data" followed by the path in quotes, quoted the same way as the prefs and input paths, since temp folders can contain spaces. The same folder goes to both starts when THEN is used, which fits with the prefs being shared. I'll document it next to the other arguments in the summary as "the shipped one by default." Copying the data folder inside Play would hide too much. It's better for the test to build its folder and pass the path. I still need to check that the host accepts a --data option.

The lobby tests' own Play wrapper needs to pass data through. The job02 test copies the shipped data to a temp folder, overwrites GAMEDATA/MainBannerScript.xml with job02-banners.xml, and runs longer. It should check that the Golden Club banner opens the club tab, and that after BACK and a page dot the Golf Ball banner opens the use-items tab, with the other tab's icon left unselected.